Several method names in the connectivity views and view models are misspelled ("Visable", "Refersh", "StarTask"), which makes them hard to search for and easy to mistype. Correct the spellings across the connectivity code without changing what any screen does.

SetWorklistSettingVisable is protected and called in two places. One is the DICOM setting editor's constructor, which passes false before the view model is resolved. The other is a derived view, probably the report publisher, which passes true so the interval label and field collapse. The sibling views have the same misspellings: SetVisable on the new and update channel views, CloseAndRefersh in the channel view model, and RefershTask and StarTask in the task view model. I'm renaming these methods together with their parameters and comments. Every call site has to change in the same pass, or the build breaks.

I'm leaving bound members alone, such as RefershTaskCommand, StarTaskCommand and EditQuzrtzTaskCommand. XAML bindings are strings, so renaming those would fail silently at runtime rather than at compile time. Service types like ScoreCaculatorReq also stay as they are, and only the local variable gets a clearer name. One thing reads oddly: passing true collapses the interval row, which jars with the new name. I'm not changing any behaviour here. A check should confirm that the DICOM editor still shows the interval row and the derived view still collapses it.